When a user row has no email, or the current session has no email, the admin lookup in the orders endpoint throws, and the whole request fails. Such rows should simply not match, so requests still succeed and the other users are still checked.

Right now the loop over myTELREVEXUserList calls ToLower on each row's email and on v.userEmail twice: once when building the AjouteDebug message and once in the equality test. If either value is null, that call throws and the request fails. This can happen with a single row that has no email, even when a later row would match. The existing comment already notes that isManagedUser null-checks both values, so this spot is the inconsistent one.

I want a null on either side to count as "no match" and let the loop continue. The debug line has no need to lowercase, so I concatenate the raw values, which stays fine when they are null. For the comparison I check both values for null before lowercasing and comparing. The first-match-wins rule for numAdmin stays the same.

A test should cover three cases. A null-email row placed before a matching row should still yield the matching row's Compteur. A null session email should leave numAdmin at 0 without throwing. A case-only difference should still match.